After a successful login, the launch page writes the user's password to local storage next to the account, and reads it back to prefill the form and to log in again automatically. The password should no longer be kept on disk. Only the account should be remembered between runs, so that the password never outlives the running app.

Right now the login success handler calls ES3.Save for "account", "password" and "MsgUserInfo". The prefill path and the re-login path both check ES3.KeyExists("account") and then load "password" for _Password.text or for SendMsg20000. I still want both paths within a single run, for example when the page is rebuilt or the client has to log in again. So I keep the password in a private static string, _LoginPassword, that lives only in memory. It is static so that it survives a new instance of the page controller. Dropping the password completely would break re-login during the same session.

The catch is that after the app restarts, "account" still exists but _LoginPassword is null. The prefill then leaves the password field empty, which is what we want, and the user types it again. PageLaunch stops saving and loading its "Pwd" key and keeps only "Tel", with no in-memory copy of the password. The account test should confirm that, after a login, "account" and "MsgUserInfo" are saved and ES3.KeyExists("password") is false.